Some malformed setting files crash the reader instead of giving the normal read-error dialog. One case is a receive-event color such as "255 0" that has fewer than three components. Another is a trace window location written without its comma, for example "TraceLocation=200". Both throw IndexOutOfRangeException. They should be reported the same way as any other bad field: show the setting-file read-error message, return FileContentIllegalError, and leave the current settings untouched.

Today the receive-event color parsing splits BackColor and FontColor on a single space and loops i from 0 to 2. It indexes colors[i] without checking the length. Empty parts from doubled spaces already fail tryParse and go down the error path, but a short list throws before that. The fix is to check i < colors.Length next to tryParse, so a missing part falls into the existing failure branch. In ReadMdiWindowState the trace window is read with int.Parse and a comma split of the location, outside any guard. A short location array throws, and so does a non-numeric height. I'll wrap that block in a try and have the catch set FileContentIllegalError and show the read-error dialog. A per-field guard would be more precise, but the try matches how the int.Parse failures need handling anyway. The window-state string check stays as it is: only exact "Normal" and "Maximized" are recognized, and anything else becomes Minimized.

For tests, I'll add an InlineData case with a receive event whose RxBackColor is "255 0". It should read as an invalid file, show the read error, and keep the existing settings. I'll also extend the window-state round-trip test: rewrite "TraceLocation=200,424" to "TraceLocation=200" and assert FileContentIllegalError. Every message box raised should carry SettingFileReadErrorTitle.